The browser's duplicate button always shows the same image, even when duplicating is impossible because nothing is selected. The delete button already switches between an enabled image and a greyed one. The duplicate button should do the same, so users can see at a glance whether duplicating is available.

The duplicate command's OnCanExecute sets e.CanExecute from BrowsePageViewModel.IsExistSelectedItems(). That value only reaches WPF's command routing. The browser's duplicate button draws its image from state on the BrowsePageViewModel, and nothing in this command updates that state, so the image never changes. The delete button works differently: its enabled and greyed images probably follow a setter on the view model that its command calls. I want to mirror that here rather than invent a separate mechanism.

So after computing CanExecute, I pass the result to a new BrowsePageViewModel.SetDuplicateEnable. I do this only when the sender is a ButtonCore, so that menu items or key bindings that query the command don't overwrite the button's state. That means I need to add the setter and a bound property on the view model, and the button's template still needs a look. A test should check that selecting and deselecting items flips the duplicate image along with CanExecute.